The test database setup runs the site's database scripts only from the commerce assembly. The site's cache tables script, which is embedded in the test assembly, never runs, so tests that need those cache tables fail. Setup should create them as the site does.

Today the setup builds one collection holding only typeof(CommerceContext).Assembly. It passes that collection to RunDatabaseScripts.Run as both Assemblies and PotentialDependencyAssemblies. The runner therefore only sees scripts embedded in that assembly. The site's CacheTables.sql is embedded in the test assembly, next to TestDatabase, so it never runs and the cache tables stay missing. I plan to give the script run its own collection holding both the commerce assembly and typeof(TestDatabase).Assembly. The original assemblies collection stays as it is, because the registration step right after it deliberately keeps the program's assembly alone, so this assembly's test doubles don't register.

Script order across the two assemblies probably matters, since the cache tables could depend on tables created by the commerce scripts. That needs a look. A test should show that settings-backed reads which touch the cache tables now work against the test database.